Preparing a view ahead of time does nothing: calling ViewManager.Prepare<T> neither loads the prefab nor prepares the instance, so the first real show still waits on the load. The completion callback that callers pass when showing a view is accepted but never run, so code that has to act once a view is ready has no hook. The code that hides all panels also still refers to the chat and random-name view classes by their old names. Prepare should load or prepare the view, show callbacks should fire, and the exclusions should name the current classes.

Right now Prepare<T> has an empty body. DoShowView takes a callback argument but builds its LoadContext without it, and the load-completion handler only looks at loadContext.aim: for a view already in m_viewPool it calls DoShow or DoPrepare on the pooled one, and for a fresh view it parents it under m_uiRoot, resets its transform, then shows or prepares it. So the prepare path in the completion handler exists, but nothing ever reaches it, and callers that pass a callback are silently ignored.

For Prepare I want the loading half of DoShowView without its show-specific context. DoShowView always builds the context with layer, parent type and modal, which makes the aim show. The LoadContext comment says the aim is prepare only through the two-argument constructor. So I'll split the loader setup (PrefabLoader.optionalLoader, the loadedUnused cache check, load, recording in loaders) into its own private method that takes a ready context. DoShowView then builds its show context, sets the callback on it and hands it over. Prepare calls DoPrepare directly when the type is already pooled, and otherwise passes a LoadContext(typeof(T), param). While I'm in that method I'll record the prefab name in prefab_name_tags for each view type, since the loader already has it.

The callback needs a field on LoadContext. When a callback is set, it takes the place of the built-in DoShow or DoPrepare, because the caller intends to show the view itself. On a fresh load that means the view has to be in m_viewPool before the callback runs, so the callback can look it up through GetView or ShowView. For a view that is already pooled, the callback just runs. One edge case stays as it is: each call still creates a new context, so two requests for the same type before the first load finishes start two loads, and the completion handler keeps only the first view that reaches the pool. I'll reword that comment so it says this only happens before the first load finishes. After that, the pooled branch handles later requests. LoadContext will also derive from EventArgs, which is probably what the loader context or the event code elsewhere expects. That still needs a check.

Nearby, the hide-all loop skips UIMessageBox and two other panels by type. Those are now ChatPanel and CreateRolePanel, so the comparisons have to use those names. The Assets.Scripts.Model import appears to be unused and can probably go, but I should check that nothing in the file still depends on that namespace.

Tests should cover these cases. Prepare on an unloaded type loads it, calls DoPrepare once with the param, and does not show it. Prepare on a pooled type calls DoPrepare without starting a load. A show with a callback runs the callback and skips the automatic DoShow, both for a fresh load and for a pooled view. During a fresh load, GetView inside the callback returns the new instance. The chat and create-role panels stay visible when all panels are hidden.